The MqttIFactory finalizer closes the iFactory client whenever any one wrapper instance is garbage-collected. Other code that still holds a live instance, or the SDK object from GetSdkObject, then finds its connection closed. The client should be closed only once no wrapper instance is left alive.

Today the finalizer checks only that _ifactoryClient is non-null and IsOpen, then closes it and logs. The existing comment already admits the client may be shared through GetSdkObject, so collecting one instance can close the connection for other holders. Finalization timing is up to the GC, so a short-lived wrapper can take the connection down at any time for everyone else. I'll keep a static count of live instances. The constructor increments it with Interlocked.Increment. The finalizer decrements it with Interlocked.Decrement and closes only when the result reaches zero. Interlocked is needed because finalizers run on the finalizer thread while constructors run elsewhere.

One edge case remains. If a new instance is built after the count hit zero, it starts again from one, so that is fine. Callers that hold only the SDK object with no wrapper alive can still lose the connection, and that probably needs a look. The constructor increments before its other work, so a throw afterward would still finalize and decrement, which keeps the count balanced. A test should construct two instances, finalize one, and assert the client stays open. It should then finalize the second and assert the client is closed.